The step-by-step recording of solving states currently comes from the old ValvaRaCls3 library. The solver should record its steps with the SudoGu step recorder instead, so steps can be taken back, redone and reset to the start state, and the old library is no longer needed.

Right now the class imports ValvaRaCls3 and holds `stepRecorder` as a `ValvaRaSchrittweise`. ALLE_TIPPS_NULL builds a fresh recorder from the starting `SudokuBoard`. The new `SudoGuSchrittweise` in SudoGuCls3 has the same constructor shape: it takes the start board and stores a copy of it as step 0. It also offers forward and back stepping, reset to step 0 and a technique tally. So I can swap in the new type directly here: change the using, the field type and the construction. I would rather not keep an adapter around the old type, because that leaves two step models in the code.

I still need to check every call on `stepRecorder` elsewhere in this class against the new member names. These are SchrittHinzufuegen, SchrittVorwaerts, SchrittRueckwaerts, SchrittNull, TECHNIK_LISTE and bKeinSchrittMehrDa. Any caller that used the old library's members needs the same check. A test should cover these points. Step 0 must match the start board. Adding a step after stepping back must drop the later steps. Stepping back at step 0 must not go below zero. Stepping forward at the last step must stay there. The technique count must cover only steps 1 through the current step.